In the headless host, item buttons on the custom player screen (the shikigami, bow and other pages, plus the titles page's button prefab) cannot be pressed through click commands. The same goes for enemy book buttons and enemies. Typing into the user-name modal's input field also does not reach the modal's value-changed handling. Scripts driving the game from standard input need to press these buttons and type names the way a player would. Otherwise whole flows, such as equipping items or entering a name, cannot be exercised or tested.

Right now the setup for the custom player pages and the CustomButton prefab only hides each button's equipMark Image. The code does this in two places: inline for the prefab, and in a foreach over each page's "button" list. Nothing connects a CustomButton to a Button component. That means the host's click command, which looks up a Button by object name and calls Press, has nothing to find, and OnPushButton never runs. The ModalUserName setup only hides errorMessage, so its inputField has no listener for OnValueChanged.

I will pull the per-button work into one static helper so the prefab and every page list get the same treatment. It hides equipMark as before, then adds a Button to the button's game object and registers OnPushButton as a persistent listener on it. The page loop then just calls ForEach with that helper. For the modal, I add a second Set on "inputField" that adds a persistent OnValueChanged listener targeting the modal. I use persistent listeners, not runtime closures, so the wiring behaves like serialized scene wiring, and it likely survives prefab instantiation the same way. The enemy book buttons and the enemies get the same treatment in their own setup files. The runner's "call" and "click" commands gain NAME@N indexing so that one of several same-named buttons can be picked.

There is one edge case. Pages 1 to 3 are set inactive before their buttons are wired, so a click only works once the page is shown, whether by name or through @N, since the screen listing skips inactive objects. A test should load the custom player screen, show a page, click an item button by name or by index, and check that OnPushButton's effect appears. It should also type into the user-name field and check that OnValueChanged ran.